When the screen or webcam frame size changes after the first capture, the webcam preview screenshot keeps the size from that first capture. The result no longer matches the current crop. Each capture should produce a screenshot sized to the current adjusted width and render height.

Right now `_screenshot` is built once, on the first capture. Its size is `adjustedWidth` by `tempRenderTexture.height`, where `adjustedWidth` comes from the render height and the screen aspect ratio. After that the texture is reused unchanged. If the screen rotates or the render texture size changes, later captures read a crop of a different size into a texture of the old size. That probably gives a clipped or mismatched screenshot.

I'll keep the single reused texture rather than destroying and recreating it on every capture. I'll compare its width and height against the current crop and call `Resize` with the same ARGB32 format and no mipmaps when they differ. That avoids allocating a new texture on each capture when nothing has changed. It also matches the size checks being added for `_renderTexture` and `_saveTexture` on the front-camera side. I still need to look at whether the code that reads pixels and uses `_screenshot` relies on the old fixed size. A test should capture once, change the screen aspect or render height, capture again, and check that the texture dimensions follow the new crop.